The theming code in this file has redundant casts and an extra variable that add noise and suggest more is going on than there is. The theme colour lookup stores the field value as an object and then casts it to a string a second time. Several places cast an Image's rectTransform to RectTransform even though it already has that type. This is part of a wider readability tidy-up across the tracker and feed code. Behaviour must stay exactly the same, with the same colours, fallbacks, panel detection and row card insets.

The colour helper fetches the theme, reads the named field with AccessTools.Field, and applies `as string`. It assigns that result to an object-typed `value`, then runs `as string` again to get `text`. The second conversion can never change anything, because the first one already produced a string or null. I'll assign the single conditional expression straight to `string text`. The existing fallbacks stay as they are: a null theme, a missing field, a non-string value and an empty string all still end at the `string.IsNullOrEmpty(text)` check and return `fallback`.

The other redundancy is `(RectTransform)image.rectTransform`. On a UI Image, `rectTransform` is already typed as RectTransform, so the cast does nothing. It appears in a few places. One is the line-image setup that stretches anchors from zero to one and sets the pivot. Another is the panel test, which compares `image.rectTransform` with `outer`. The rest are the two Card call sites that inset the border by RowVerticalInset at the top and bottom. In the selected-row case, the cast is written twice inside parentheses for offsetMin and offsetMax. Dropping it makes those lines read like ordinary property sets.

In the panel comparison, removing the cast leaves a RectTransform compared with a RectTransform. That is the same operator as before, so Unity's equality semantics do not change. I'm not pulling in other changes. `StylePanel`, `StyleButton` and `Card` keep their signatures, and the ordering of the style branches stays the same. The other files in this tidy-up, such as the tracker's magic numbers and the stats arrays' variable names, are separate concerns and don't affect this file.

No new tests are really needed, since this is a pure refactor. If there is coverage, it should pin down three things. First, a theme field holding a non-string, or an empty string, still returns the fallback colour. Second, a hex value without '#' still parses, for example "FFFFFF" gives white. Third, a row card's border still ends up inset by RowVerticalInset on both edges. A compile check confirms that `rectTransform` resolves to RectTransform without the casts.